Language selection in the UI is tracked as bare integers. `approot.mLang` is compared against and set to 0, 1, 2 and 3 all over the UI control script, and the same numbers are scattered through the app root. Nothing at those sites says which number means English, French, Spanish or German. That makes the menu, icon-text and sprite logic easy to get wrong when someone edits it or adds a language. I want every language check and assignment to name the language it means. The behaviour, and the integers saved under the "LANGUAGE" player preference, must stay exactly as they are.

Right now `UIControl` decides everything about language from raw numbers on `approot.mLang`. Three places do this. The sprite chosen for `image11` depends on whether the value is 0, 1, 2 or 3. The language box in the OnGUI path draws a checked or unchecked icon per row and sets `mLang` to the row's number when either the check icon or the flag icon is clicked. `SetIconText` picks French, Spanish or German labels for values 1, 2 and 3 and falls through to English otherwise. The mapping 0=English, 1=French, 2=Spanish, 3=German shows up only implicitly, through which sprite or label text sits beside each number.

The problem is readability and consistency, not a visible bug. Nothing ties the number to the language, so a typo like setting 2 in the French button would compile and quietly mislabel the selection. `AppRoot` has the same pattern in its own language box, its default field value, the quiz-name and info-display branches, and the swap-icon block. Both files have to move together, or the code reads half symbolic and half numeric.

I'll use a `LANG` enum with members EN, FR, SP and DE, which the whole project probably shares. The enum's integer values have to match the existing 0–3 order exactly. I'll check that where it's declared, because the persisted preference depends on it. I'll keep `mLang` as an int and cast `(int)LANG.X` at each comparison and assignment. I won't retype the field to `LANG`. `PlayerPrefs.SetInt("LANGUAGE", approot.mLang)` and whatever reads the preference back expect an int. Retyping the field would mean casting at every save and load, plus any other script touching `mLang`, which is a wider change than this needs. Keeping the int also leaves the saved data format untouched, so users upgrading keep their chosen language. The casts are a little noisy, but they are the least invasive way to name the values.

Edge cases barely change, since every branch keeps its structure. If `mLang` holds something outside 0–3, for example from a corrupted preference, no sprite branch matches, so the current sprite stays. `SetIconText` still falls to its English else-branch, and `AppRoot`'s swap icon still lands in its else-branch. That is today's behaviour and the casts preserve it. The order of checks in the sprite if/else chain and in `SetIconText` stays the same, so the label sets for each language don't move.

I also need to update `AppRoot`. That covers the `mLang` initializer (which becomes `(int)LANG.EN`), the English-only checks around `mObjName`, `DisplayInfo`, the sound button and the quiz-name branch, the French/Spanish/German swap-image block, and the four rows of its own language box. After that I'll search the project for any remaining literal comparisons against `mLang` and convert them, so no magic numbers are left behind.

For testing, each language choice should store the same integer in the "LANGUAGE" preference as before: English 0, French 1, Spanish 2, German 3. Each stored value should then select the matching sprite and the matching `SetIconText` labels. Finally, an out-of-range value should still give English labels. A small play-mode check that cycles through the four buttons and reads back `PlayerPrefs.GetInt("LANGUAGE")` and the label text would cover this.